The project information panel is out of step with the current project view models. A cleared start date makes the panel throw. The backup button fails whenever the panel's data context is not the project list view model. A remark the owner edits is never saved, and the header cannot be clicked to expand or collapse the panel. Accepting or rejecting a share or an ownership handover still goes through old service paths. The panel should work with the project item it shows, save dates and remarks reliably, and follow the new offer-then-accept ownership flow.

Right now the panel reaches its sharing logic through ProjectItemVM.Owner: Owner.ShareService for accepting, and Owner.ProjectShareVM plus UserOption.Current.UserId for the reject and owner-change buttons. It calls ProjectTaskHelper.RequestSync with Startup.TryGetDefault().Services and gates the share manager on Platforms.IsOnline. The share view model now sits on ProjectVM, and its Initialize takes only the project item, so every share handler should go through ProjectItemVM.ProjectVM.ProjectShareVM. The accept button should follow with ProjectTask.PostSyncAdd for a project sync, awaited so UpdateProgress runs after it. The owner-change buttons should call AutoAcceptChangingProjectOwner and AutoRejectChangingProjectOwner. On the view model side, ChangeSharedUserState becomes only an offer, and the heir's accept runs LoadSharedAsync. There the former owner's copy is dropped from the store and shown as a project shared with him.

The start date handler casts e.NewValue to a non-nullable DateTime, so clearing the date throws, while the goal and complete handlers already accept null. The date fields on the item are moving to RealStartDateTime, PlanEndDateTime and RealEndDateTime. I will cast all three to DateTime? so a cleared start date is simply saved as null. I am keeping the boxed != comparison as it is. Equal dates in two boxes still count as a change and cause an extra save, which costs a request but loses nothing.

Backup currently builds its window from ViewModel.Container, which depends on the DataContext being a ProjectVM. The panel always has the item it shows, so I will give ProjectBackupProgressWindow the ProjectItemVM directly. The share manager will be opened with the item and a position taken from the owning window via ToWindowPosition. For the online check I will use NetworkInterface.GetIsNetworkAvailable. It is coarser than a server reachability test, but the dialog handles its own errors once open.

The remark is the missing piece. Editing already switches into EditRemarkMode with EditRemark copied from the project, but nothing writes it back. I will save on LostFocus of gteRemark. The save happens only when the panel was in edit mode, a project is present, AllowEdit holds, and the text differs from project.Remark. Edit mode is always left, even when nothing changed, so a click into the box and out again does not leave it stuck. After OwnerUpdateAsync I will raise RemarkChanged so listeners can refresh. Pressing Enter in the name editor will move focus with gteDummy.Focus(), which triggers the same lost-focus path for the name. I will also add the header's PreviewMouseDown handler to toggle IsExpanded. Both new handlers need wiring in the XAML, which I still have to check.

Smaller fixes go along with this. ProjectShareVMPreLoad now returns a Task, so the preload call discards it explicitly. It is fire-and-forget on purpose, since the names fill in once the refresh finishes, and it does nothing for unshared projects. The null-text hint is read through the .T() string extension. GeneralTextEdit is gaining a NullText property that shows the hint as a tooltip, so I need to confirm that gteRemark is that control type.

For tests, the view-model test for owner handover should pin the new flow. After the offer the owner's store keeps the project. A rejected offer is gone, so a later accept fails with WebClientException. After a fresh offer is accepted, the heir owns and can edit the project, and the former owner sees it as Receiver with an empty store. At the panel level it is worth covering that a null start date reaches OwnerUpdateAsync without throwing, and that the remark is saved exactly once on lost focus when it changed and not at all when it did not.